The sales ticket form's printing and row-cleanup code is harder to read than it needs to be. Every header line spells out the full namespace path to the settings reader, the logo goes through a local variable that is used only once, and the handler that drops rows when the product grid loses focus keeps a counter that nothing reads. I want this code tidied so it reads cleanly, in line with the same cleanup going on in the other forms. Printed tickets, headers and grid behaviour must stay exactly as they are.

The form builds ticket headers in three places: the PaintPicture path that prints directly, and two text-building paths that append to texto. One text path reads the lineaEpson keys and the other reads the HuinalaEpson keys, numbered 1 through 7. Each read goes through System.Configuration.ConfigurationManager.AppSettings[...].ToString(). The repeated namespace makes these lines long. It also hides what differs between them, which is the key name and the leading spaces. The other forms in this pass already use the short ConfigurationManager name under a using System.Configuration directive, so this file should follow the same convention.

I'll shorten every one of those reads to ConfigurationManager.AppSettings. I still need to check that this file has using System.Configuration at the top, and add it if it is missing. I also need to check that no other ConfigurationManager type is in scope that would make the name ambiguous. Either problem shows up at compile time, not at run time. I am deliberately not replacing the twenty-one near-identical lines with a loop over key suffixes. The padding strings differ per line in the direct-print path. A loop would need a table of those paddings and would be harder to compare against a printed ticket than the plain lines. The goal here is readability with no change in output.

In the direct-print path, the local imagen holds Properties.Resources.logo only to pass it straight to PaintPicture. I'll pass the resource property inline. The resource is read once in both versions. The comment that explains why the logo is drawn before the blank lines still sits right above the call. I won't add disposal or caching of the image in this change, because that would be a behavioural change and does not belong in a readability pass.

In productos_Leave, the int i is set to 0 and incremented on every iteration of the loop over the copied row list, but nothing ever reads it. It probably dates from an earlier indexed loop. Removing it leaves the copy-then-remove loop and the call to calcularTotales untouched. The comment about copying the rows so removal doesn't invalidate the enumeration still applies and stays.

The edge cases all stay as they are. A missing settings key still makes AppSettings return null, and .ToString() on that still throws. A non-empty fechaTicket shorter than ten characters still throws from Substring, as the existing comment warns. The choice between the on-screen labels and fechaTicket is also unchanged. I'm not fixing any of these here. They deserve their own change with a clear decision about what the ticket should print in those cases, not a quiet side effect of a cleanup.

For verification, the project should build without new warnings or ambiguity errors. Printing a ticket through each of the three header paths should produce the same header text, spacing and logo position as before. A reprinted ticket should still show the stored date and time. A test that captures the composed texto string for a fixed set of settings values would lock down the header output. A grid test that leaves the product grid should confirm that the same rows are removed and that the totals are recalculated as before.